The summary row's "Estoque Atual" (current stock) figure comes out wrong after the recalculation runs. It should be the total of the current stock of every detail row for that company, branch and user on today's date. Instead it grows with the number of detail rows and depends on whatever value the summary row already held. With three detail rows it ends up three times the old summary value, whatever the items' stock actually is. Users reading the summary see a misleading stock total. The recalculation should produce the true sum of the detail rows' current stock.

The procedure reads the CMCA1 summary row through cursor P00TD2, which selects CMCA1QtdAt into A6787CMCA1QtdAt. It then walks the CMCA2 detail rows for the same CMEmpCod, CMFilCod and CMCA1Usu with CMCA2DtaPr equal to today, using cursor P00TD3. For each detail row it adds that row's quantity, profit and sales into AV10CMCA1Qtd, AV11CMCA1Luc and AV12CMCA1Vda, and counts items in AV13CMCA1TIt. The stock accumulator AV16CMCA1QtdAtu is different. On every iteration it adds A6787CMCA1QtdAt, which is the summary's own stored value. So the result is that value multiplied by the number of detail rows, and the existing comment says as much. P00TD5 then writes it back into CMCA1QtdAt, so the error compounds from one run to the next.

The cause is plain. The loop has no per-detail stock value to work with. P00TD3 selects CMCA2DtaPr, CMCA2Qtd, CMCA2Luc, CMCA2Vda, CMCA2IDX, CMCA2MrgLu and CMCA2Cod, but it does not select the detail's own stock column CMCA2QtdAt. The fix is to accumulate the detail's current stock the same way the other totals are accumulated, from the detail rows rather than from the header.

That takes several coordinated pieces. I add [CMCA2QtdAt] to the end of the P00TD3 SELECT list. In the cursor's fetch routine, the new column is the eleventh, read with rslt.getDecimal(11) into buf[10]. I declare and allocate a P00TD3_A2244CMCA2QtdAt decimal array and add it last in the P00TD3 parameter array, so buffer positions line up with column order. I declare an A2244CMCA2QtdAt field and assign it from the array at the top of each iteration, next to the other detail fields. Then the accumulator adds A2244CMCA2QtdAt instead of A6787CMCA1QtdAt. I keep the column order strictly matched at all three points, because a mismatch would silently shift values into the wrong fields.

The alternative of reusing A6787CMCA1QtdAt just once, outside the loop, would stop the multiplication. But it would still only echo the header value, and the comment's intent is that "Estoque Atual" is the sum of the detail stock. Fetching the detail column is the only way to get that. I leave the summary's CMCA1QtdAt in P00TD2 as it is, since P00TD5 still updates that column and the cursor shape there doesn't need to change.

On types and edge cases: CMCA2QtdAt is read as decimal, but AV16CMCA1QtdAtu is a long, and the sum is cast with (long). Fractional stock would therefore be truncated at the cast on each addition. That matches how the accumulator is already typed, but the column's real scale probably deserves a look. If there are no detail rows for today, the loop never runs and the accumulator keeps whatever it was initialised to before the loop. I should check that initialisation so a summary with no details doesn't carry a stale value. Null CMCA2QtdAt values would probably come through as zero.

A test should set up a summary row with some non-zero CMCA1QtdAt and several detail rows dated today with distinct CMCA2QtdAt values. It should also include a detail row with a different date. After the run, CMCA1QtdAt must equal the sum of today's detail stock only, independent of its prior value. Running the procedure twice should give the same figure. The quantity, profit, sales and item-count totals should be unchanged from before.